Closing the estimate panel while there are unsaved edits (detail list, cost-item settings, sub-estimate, account-item or simulation view) should ask the user the standard "close anyway?" question. Today the check goes through a view-model message processor with message IDs that probably do not belong to this program. The prompt may not appear or may not resolve, so the close decision is unreliable. Saving from the panel also stores only the general estimate data, not the data for the mode currently in use. Closing should ask one consistent Yes/No question, and saving should store the current mode's data.

Right now the close check in this panel has five branches. They cover the detail list, the cost-item screen when MitsumoriCalc.UpdateFlg is set, ShitaMitControl.IsUpdateFlg, KamokuControl.IsUpdateFlg and SimulationControl.IsUpdate. Each calls this.ViewModel.ViewModelMessageProcesser.ShowMessageModal with its own ID: Q00090019, Q00090018, Q00090003, Q00090016 or Q00090010. It treats any result other than 1 as "do not close" and sets rtnClose to false. In the sub-estimate branch, a cancel also tries to restore focus through ViewModelMessageProcesser.SaveFocusElement. That processor and those numeric IDs probably do not fit how the rest of this panel talks to the user, because the neighbouring code already uses MessageBox.Show with the Message and Display resources. So the close prompt hangs off a path I can't rely on.

I'll replace every branch with one call, MessageBox.Show(this.Win, Message.QE010_003, Display.DLG_CLOSE_CHECK, MessageBoxButton.YesNo, MessageBoxImage.Question). Closing goes ahead only on MessageBoxResult.Yes. This matches the old rule "anything but 1 keeps the window open", read as "anything but Yes keeps it open". I'm using one question text for all five cases, not five separate resources. The old IDs all asked the same thing: changes exist, close anyway? One resource keeps the wording the same. The comments that mention the cost-item settings message can stay as they are.

For the sub-estimate cancel path, there is no saved focus element anymore. I'll call this.Focus() so the keyboard stays on the panel after the user says No. The edge case is that focus lands on the panel, not on the exact cell the user was editing. That is acceptable, but I should check it does not throw when the panel is not focusable at that moment.

For saving, SaveDataAsync currently returns SaveMitsumoriDataAsync(), which writes the estimate in one fixed way no matter which processing mode is active. I'll send it to the routine that writes the data for each processing mode, so a save started from the shell covers whatever mode the user is in. The name of that routine is unclear, and I need to confirm it exists and returns the same success flag. The isConfirm parameter is ignored both before and after, so callers see no change there. The caller of SaveDataAsync probably should also be checked: it must still treat false as a failure.

Tests should check four things. In each of the five dirty-state branches, answering Yes lets the panel close and answering No leaves rtnClose false. When nothing is dirty, no prompt appears. A No in the sub-estimate branch leaves focus on the panel. SaveDataAsync returns the per-mode save result, including false on failure.